The colour picker's drop-down menu is built fresh on every click, and it is never cleaned up after it closes. Each use leaves a menu behind. It should be released once it has closed, so that repeated use does not pile up resources.

Right now Menu_Closed fires ColourPickerClosed with the current Colour, and that is all it does. The summary says only that ColourPickerClosed fires however the menu closes, carrying whatever colour is current at that moment. So every closed ToolStripDropDown, with its items and window handle, stays around until the finalizer gets to it. The cause is plain: nothing disposes the menu after it closes.

Calling Dispose directly inside the Closed handler looks like the obvious fix. The handler is still running inside the menu's own close sequence, though, and disposing a control from within its own event is asking for trouble. So I'll post the disposal with BeginInvoke on this control, using the sender cast to ToolStripDropDown. The event handler still runs first, so listeners see the colour before the menu goes away, and the dispose happens once the close is done. I'll update the summary to say this. The AboutBox click handler has the same leak with a dialog that is never disposed, and I'll wrap that one in a using. A test should open and close the picker repeatedly. It should check that the closed event still carries the colour and that no exception comes from the deferred dispose.